Copying a local folder that has subfolders to an SMB share is incomplete. The paste reports success, but files in nested subfolders are often missing on the remote side, and errors there are never reported. Deleting or creating a remote folder has the same fault: the call returns before the work is done. Recursive uploads and downloads, delete and create-folder should all finish, and surface any failure, before returning.

In UploadFolder each subdirectory is created with Mkdir and then UploadFolder is called on it recursively, but the returned task is dropped. The parent therefore goes on to its own files and completes while the subfolder uploads are still running unobserved. Any exception in a subfolder upload is lost. DownloadFolder drops its recursive call the same way. Delete and the create-folder method wrap their SMB work in Task.Run and never wait for it, so callers see success before the remote operation has happened, and an SmbException just vanishes. A test that cuts a nested local folder and then checks the remote copy can fail intermittently for exactly this reason.

The callers treat these as synchronous, and the surrounding code already runs on background tasks. So I want to block on each returned task with .Wait() at those four places. Converting the whole chain to async/await would mean changing the method signatures and every caller. .Wait() will wrap exceptions in AggregateException, and whoever catches them probably needs a look. The test for cut/paste should add a nested subfolder with a file and assert that file's content on the remote side. That pins down that recursion finishes before paste reports done.